The command reference does not reliably pass on CanExecuteChanged from its wrapped command. Listeners that subscribe after the Command property is set never hear when the inner command's executability changes, so bound controls stay enabled or disabled wrongly. Changes should always reach the current subscribers.

Right now OnCommandChanged subscribes the reference's own CanExecuteChanged delegate, read as a value at that moment, to the inner command. If nobody has subscribed yet, that value is null and nothing is attached. Anyone who subscribes later, such as a button binding that happens after the command is assigned, is missing from the inner command's invocation list. Unsubscribing has the same flaw: it removes whatever delegate exists when the command is swapped, which may not be the one that was added. The sender that listeners receive is also the inner command, not the reference.

I'll add a private instance method that reads CanExecuteChanged when it is called and raises it with this as sender. Only that method gets attached to or detached from the old and new commands, so subscribing and unsubscribing stay symmetric no matter how the reference's own subscriber list changes. I'll update the doc comment to match. A test should subscribe after the command is set, raise the inner command's event, and expect the handler to run with the reference as sender. After a swap, raising the old command should not reach the handler.